The abstract base class for all layered windows (popups, fixed-size forms and resizable forms) is declared under names that the rest of the project does not use. The class, its closing-scope helper, the child-window check delegate, the child-marking method and the generic child-window lookups need to be reachable under the names callers already use: `wI0H`, `LEwC`, `FEwA`, `CI0q`, `MI04`, `BI0D`, `YI0A`, `QI0N` and `oI0B`. The class must also be allowed to span more than one file. Behaviour must not change. Until this is done, code that refers to the base class by those names does not compile.

Today the base window class is declared as `LayeredWindowBase`, a plain abstract class deriving from `vIW8`. It owns a `List<LayeredWindowBase>` of child windows. It has a nested `ClosingScope` disposable that flags children as closing, and a `ChildWindowCheck<TWindow>` delegate used as an optional filter. It also has a family of child-window accessors, each in a non-generic form and a generic form constrained to the base type. The generic forms are `GetChildWindowCount<TWindow>`, `GetChildWindows<TWindow>`, `GetChildWindowsReversed<TWindow>`, `GetFirstChildWindow<TWindow>` and `GetLastChildWindow<TWindow>`. `MarkChildWindowsClosing` returns a new `ClosingScope`.

The need is only about naming. Callers probably already refer to the base type as `wI0H`, to the scope as `LEwC`, to the delegate as `FEwA`, and to the generic accessors and the closing method by short names. So I rename the declarations to match and leave every method body as it is. The generic overloads move to `MI04`, `BI0D`, `YI0A`, `QI0N` and `oI0B`. The non-generic ones keep their current names: `GetChildWindows`, `GetChildWindowsReversed`, `GetFirstChildWindow`, `GetLastChildWindow`. I keep that split on purpose because it matches what callers expect. After the split, the generic and non-generic forms are no longer overloads of one name. That is acceptable because each is still resolved by the caller's chosen name. `MarkChildWindowsClosing` becomes `CI0q` and constructs an `LEwC`. The one internal caller, the scroll routine that does `using var closingScope = ...(deltaOffsetY < 0)`, must switch to `CI0q`.

I also mark the class `partial`. Callers probably expect to add members to this type from another file, and a non-partial declaration would block that. I could keep `LayeredWindowBase` and add a thin derived `wI0H` type or aliases instead. I reject that, because `where TWindow : wI0H` constraints and `is wI0H parent` checks need the real type, not a subclass. A `using` alias would also not give the nested `LEwC` or the delegate their new names. Renaming in place is the only approach that keeps a single type identity.

Every reference inside the file has to follow the rename. That covers the field type, every parameter and return type of the child-window methods, the `LEwC` constructor parameter, the `bIuk() is wI0H parent` check in the show path, the static constructor (which must carry the class name), the delegate's constraint, and the `<see cref>` in the count method's docs. The callback parameter of `SetWindowValuesAnimated` and its worker thread method is currently typed `xTF.KEiY`. I qualify it as `UTv.xTF.KEiY`. It is unclear why the short form stops resolving, but the unqualified name is probably ambiguous or resolves to a different `xTF` in this context, and the full qualification removes the doubt.

On edge cases, the behaviour stays as it is. Duplicates in `AddChildWindow` are still allowed. `RemoveAndCloseChildWindow` still closes windows that are not children. `IsLastChildWindow` still returns true for an unknown window on an empty list. Hit testing in `GetChildWindowAtPointForMouse` still lets the first match win. I do not touch any of these. Before building, I still need to check the rest of the project for remaining references to the old names, both type names and generic method names, since any leftover one breaks compilation.

A test should pin down that `BI0D<T>` and `YI0A<T>` return only children of type T, in forward and reverse order. It should check that `QI0N` and `oI0B` honour the `FEwA` filter and return null on an empty list. It should check that `MI04<T>` counts only matching children. And it should check that disposing the `LEwC` returned by `CI0q` clears the closing flags on all children, for both values of `reverseOrder`.